The network device scan gives up silently. If one local address can't be bound to port 1935, or one send fails, the error jumps out of the whole scan attempt. An empty catch then swallows it. The other interfaces get skipped for that round and nothing is logged, so we can't tell why devices aren't found. One bad interface should not block the others, and failures should leave a trace.

Right now the scan loop builds one UdpClient per address from NetUtils.GetAllLocalIPAddress(), each on port 1935. It then sends pingBytes to BROADCAST on each client and reads at most one waiting reply per client. All of that sits inside one try with an empty catch. If any bind throws, the clients after it are never created and nothing is sent that round. The bind can fail because the port is already in use or the adapter is in an odd state. A send can also throw, for example on an interface that doesn't allow broadcast. That stops the remaining clients from sending or receiving. Neither failure says anything.

I'll wrap each bind and each send/receive in its own try/catch, so a failing address or client is skipped and the loop goes on. Each catch writes the endpoint or the message through WTLog.FileLine. The outer catch stays as a last resort, but it now logs the full exception instead of dropping it. The cleanup that clears scanClients and the PONG_FLAG handling after it stay as they are. A test should make one address fail to bind and check that the other clients still send and that a log line appears.